The framed caption control needs one place that lays out its caption label and its etched border. The label should sit near the left edge, or the right edge under RightToLeft, with its text top at 0. The top border line should run through the middle of the caption text and break where the label sits. With no caption, the frame should hug the outer two pixels. This keeps the caption and frame aligned whenever the size, font, text or reading direction changes.

I am adding a SetDrawPoint routine. It sizes Label to its PreferredSize. It then places the label 8 pixels in from the left, or at w - 8 - Label.Width when RightToLeft is Yes. The label's top is set to -GetTopMargin(), so its glyphs start at y = 0. The same routine records _LabelRectangle, which covers only the text part: the side margin from GetSideMargin is trimmed off, and the height is GetFontHeight. I will build the border from two point arrays. _pt_DarkLine runs at y and to w-2/h-2. _pt_LightLine is shifted one pixel to y+1 and w-1/h-1, which gives the etched look.

The top line sits at fh \ 2 so that it crosses the caption's vertical centre. When _DrawText is empty it drops to 0, so the frame uses the outer edge. Each polyline starts at one end of the gap, goes round the frame, and stops at the other end. This avoids painting over the label. The gap is _BorderEraseWidth wide and is measured from Label.Left, or back from Label.Right under RightToLeft. I compute the gap with this width rather than the full label width because _BorderEraseWidth is kept as a separate setting.

Edge cases remain. With an empty caption the gap is still computed from _BorderEraseWidth. I still need to check how that width is kept for the no-caption case. I also need to check which handlers (resize, text, font, RightToLeft changes) call this routine, and that painting reads the arrays. Tests should pin the label location and _LabelRectangle for both directions, y being 0 versus fh \ 2, and the gap endpoints in each direction.